Getting the shared cancelable-operation dialog instance from a background thread can deadlock. A worker holds the instance lock while it waits for the UI thread to build the window, and the UI thread may need that same lock. Access from any thread should never hang.

Today the Instance getter takes _instanceLock and, if _instance is null and we are off the dispatcher thread, calls dispatcher.Invoke to construct CancelableOperationDlg while still inside the lock. If the UI thread is at that moment blocked entering Instance, or anything else that takes _instanceLock, the two threads wait on each other forever. The comment even says other threads wait on Invoke while holding the lock, and that is the bug.

I'll fetch the dispatcher before locking. Inside the lock I only construct when already on the UI thread, and I return _instance if it exists. Otherwise I release the lock and Invoke a re-read of Instance on the UI thread, which then takes the on-thread path. Because that path runs under the lock, two workers racing still get one window. Simply moving the construction out of the lock would allow duplicates.

A test should call Instance from a worker while the UI thread also calls it, and should assert that there is no hang and both callers get the same object.